The command-driven driver for the menu GUI can click buttons, type into fields and press keys, but it cannot put the pointer down on an arbitrary object. So there is no way to script behaviour that reacts to pointer presses on plain objects, such as the premium shop's crate hints. I need a "point" command that takes a "Type._field" target and presses the pointer on that object.

Today the Program's command loop dispatches "click", "type", "key" and a few others. Click works through a component's methods, with arguments converted by reflection. The premium shop's hint, however, is driven by an IPointerDownHandler that reads pointerCurrentRaycast.gameObject to decide what was hit. Nothing in the driver can produce that event. I'll add a branch for "point" that takes one word. Its handler splits the target on the dot, finds the first MonoBehaviour under the gui whose type name matches, and reads the named private instance field. That field may hold a GameObject or a Component, so I take the GameObject either way.

I could call OnPointerDown on the owner directly. Instead I use GetComponentInParent<IPointerDownHandler> from the hit object, which is closer to how the event system routes a press to the first handler above the target. The event is built on EventSystem.current with a RaycastResult that names the hit. One case still needs a look: if no handler sits above the hit object, the call fails with a null reference, which a script runner can accept as a failure. A bad type or field name fails loudly too. The new ScreenTests case already pins down the behaviour through the shop directly.